When HTML is converted to Markdown, spaces at the edges of strikethrough or underline content get trimmed away. Neighbouring words then run together, so "foo<del> bar </del>baz" loses its spacing. The emphasis delimiters should still sit tight against the text, but the surrounding spaces should be kept.

Today the strikethrough converter trims the content and chomps it, then wraps it in StrikethroughSymbol. When the next sibling is another strikethrough element it appends a space, so the two runs are not merged into one. The trim is needed because Markdown emphasis will not close around leading or trailing whitespace. But trimming throws those spaces away rather than moving them, and that is why adjacent words lose their separation. The underline converter has the same trim-and-chomp pattern, so I want one shared helper in ReverseMarkdown.StringUtils. It should pull the leading and trailing whitespace out, apply Chomp to the inner text, wrap that text in the symbol, and put the whitespace back outside. It also needs to take an optional suffix, so the strikethrough end-space still gets added.

I'll route both the strikethrough and underline converters through that helper. I need to decide what whitespace-only content produces, probably just the whitespace with no empty delimiter pair. Another question is whether a trailing space in the content plus strikethroughEndSpace doubles up between consecutive strikethrough runs. That probably doesn't matter in Markdown, but it still needs a look. Tests should cover three things. Leading and trailing spaces must end up outside the delimiters. Content with no surrounding whitespace must come out exactly as it does today. Adjacent strikethrough runs must still come out separated.